Objects loaded from XML cannot be read back through their typed properties. When an element is loaded, every attribute is kept as plain text. The ED- and U-typed getters in this file (FC, GC, HC, IC, KC, UB, VB, MC, NC, OC, PC, QC, KB, LB, MB, NB, TC) then fail with a cast error instead of returning a value. Anything that round-trips through XML is broken until each value is set again in code. These getters should return the proper typed value whether it was assigned in code or read from an XML attribute.

Today every one of these getters is a bare cast over the backing store, such as `(ED)B[DK.B(55335)]` or `(U)B[DK.B(55411)]`. The setters write the typed value into the same slot, so a value assigned in code reads back fine. The base class's XML loader behaves differently. It walks `element.Attributes` and does `this[ia.Name] = ia.Value`, storing the raw attribute text under the attribute's name. Its comment says typed values come back only through subclass overrides. None of the classes in this file override that, so after a load the slot holds a string and the cast throws.

The fix should live in the base class, not in each property. I plan to add two protected helpers next to the loader, `ReadEdAttribute(string key)` and `ReadUAttribute(string key)`. Each one reads `B[key]`. If the slot holds a string, it builds the typed value with `new ED(string)` or `new U(string)`, writes it back into `B[key]`, and returns it. Otherwise it falls through to the same cast as before. Each getter in this file then becomes a one-line call to the matching helper, and every setter stays exactly as it is.

The existing comment points at another route: override the load in each subclass and convert the known keys there. I'd rather not. It means repeating per-class lists of keys that already appear in the properties, and it is easy to miss one. The loader itself cannot convert, because it does not know which attribute names map to which type. Parsing lazily at the point of reading uses the knowledge the getter already has. Caching the parsed value back means the text is parsed only once.

A few edge cases need thought. A slot that already holds an ED or U goes straight to the cast, so values set in code behave as before. A slot holding some unrelated non-string object still fails the cast, which is the existing, intended signal of misuse. For a missing key, whatever `B[key]` yields is not a string, so behaviour stays whatever the plain cast gave. If the text cannot be parsed, the failure now comes from the ED or U constructor rather than the cast; I won't mask that. Writing the parsed object back changes what the slot holds. I still need to check whether the write-out method `J` and anything else iterating `B` cope with a typed value where a string used to be. Since setters already store typed values, they probably do.

The same getter pattern is repeated in other classes that derive from this base. Those include several more copies of KB, LB, MB and NB, another FC through IC block, and a compact class with UB, VB, WB and XB. All of them should switch to the helpers at the same time so behaviour is uniform. Both the summary on the base loader and the comments on those getters that mention the cast should be updated to say that text read from XML is parsed. This file also has KC declared in two classes, and both need the change.

A test should load an XML element carrying these attributes and read each typed property. It should assert that the result equals what constructing ED or U from the same text gives. It should read the property twice and check that the second read returns the cached instance. It should set a property in code and confirm the getter returns that exact object. Finally, it should store an object of the wrong type under a key and confirm the getter still throws.